The ship-data update routine in the EVRALIX.EE form no longer builds against the types it uses. The merge class, the vessel-group and update-status enum members, the vesseltracker reader's note parameter and the result form's constructor arguments have all moved to other names or signatures. The bare `SystemHelpers` reference also no longer resolves cleanly. The routine should compile again and behave exactly as before: same statuses, same tug defaults, same summary-dialog options. That way updating ship information from the database and the online sources keeps working.

The update loop walks the target ships. It reads the stored record and, when `useOnline` is set, the vesseltracker, tugboat and VesselFinder sources. It then fills gaps such as tug draft from hull depth and a single-screw default, and classifies each ship into a `ShipUpdateStatus`. At the end it shows `frmShipUpdateResult`. The logic is sound. The breakage comes from names this code depends on that have since moved: the merge type is now `ShipMerge` rather than `ShipSourceMerge`, and the tug group is `PropwashVesselGroup.Tugboat` rather than `Tug`. The status values are now `Updated`, `NotInDatabase` and `StillMissing`, replacing `Filled`, `NoData` and `Incomplete`.

The cause is probably a rename pass across the shared types that didn't reach this file. I'll adapt the call sites rather than reintroduce aliases or the old names. The other forms in the project are already written against the current vocabulary. Keeping two names for the same enum member or class invites the two to drift apart later.

Two changes need more than a rename. The first is `ShipSourceAnswers.ReadVesselTracker`, which now takes its note as `out` rather than `ref`. With `ref`, the second read, done when there is more than one vesseltracker answer and a VesselFinder result exists, could have built on the note from the first read. With `out`, the callee must assign it fresh, so the earlier `trackerNote` text is replaced. I need to check how `trackerNote` is used after that second call. If it's only folded into `notes` afterwards, replacing it is fine, but I'll confirm nothing expected both readings' remarks to accumulate. The second is the dialog call: other code in the project reaches helpers as `EVRALIX.Common.SystemHelpers`. An unqualified `SystemHelpers` inside `EVRALIX.EE` is probably ambiguous now, so I'll qualify both `DialogService.Show` calls with `Common.`.

The result form's constructor now names its flags `canSearchOnline` and `showDatabase`. The meaning maps one to one. Searching online is offered only after a run without online sources, so it gets `!useOnline`. The database option is offered only when online data was read and the database is reachable, so it gets `useOnline && shipDatabaseReachable`. I'll keep those exact expressions and only change the argument names. Swapping them would silently offer storing after a database-only run.

The status expression keeps its structure. With nothing missing, it is `Updated` if anything was filled and `Complete` otherwise. With something missing, it is `NotInDatabase` only when not online, the database is reachable and no stored document came back. Every other gap counts as `StillMissing`. The tug rules keep their conditions too. Draft comes from hull depth divided by the tug group's `HullDepthToDraft` default, and `num_props` is set to 1 only when no source gave a count and the resolver puts the type and length in the tug group. Other files change alongside this one, for example event handlers in the partial form classes. Those shouldn't touch this routine's behaviour, but the whole project has to build together.

A test should pin down the status mapping. It needs four cases: a complete ship with fills, a complete ship without fills, a database-only miss with a reachable database, and a gap with online sources on. It should check that a tug-group ship with no propeller count ends with one propeller and the matching "Propellers = 1" fill note. It should also confirm that the summary form receives `canSearchOnline` and `showDatabase` in the right combinations for online and database-only runs.